The rifle and the pistol each take 20 energy per shot, but they fire whenever energy is above a lower amount, so a player's energy can go negative. Both weapons should fire only when the player has enough energy to pay the 20 a shot costs.

Today the rifle branch (case 2) fires when RifleCD is below zero and Energy-1 > 0. The pistol (case 3) fires when PistolCD is below zero and Energy-10 > 0. Both then subtract 20f from PlayerCombat.Energy. A comment on the rifle even notes that this lets Energy fall below zero. The cause is simply that the guard does not match the cost. I'll make both guards Energy-20 > 0, so they match the 20f they subtract. That follows the pattern the other weapons appear to use, where the threshold equals the cost.

The comparison stays strict, as it is for the others. So at exactly 20 energy the shot is refused, and it takes more than 20 to fire. The cost subtraction and the cooldowns stay as they are. The stale comment goes, since it would describe a bug that no longer exists. The parameterised energy test carries a table of (threshold, cost) pairs, and it currently lists 1 and 10 for weapons 2 and 3. Those entries should become 20, so the test pins each weapon's threshold to its cost.